The route API interface has two methods named GetStopsAsync. One lists a route's stops. The other fetches a stop's chat messages, and callers only reach it because they pass two arguments. This makes the messages calls hard to read and easy to get wrong. Message fetching should be clearly named and separate from stop listing. Behaviour should stay the same.

Right now GetStopMessages in this service calls _routeApi.GetStopsAsync(CurrentRoute?.Id, CurrentStop.Id). It gets the messages only because overload resolution picks the two-string signature mapped to the stopmessages endpoint. A comment is there to explain this. The delivery view model's message fetch relies on the same trick. I want to rename the interface method to GetStopMessagesAsync, keeping the same Get route, the same parameters and the AliasAs on routeId. Then I update both callers and drop the comments that explain the overload. Keeping the overload with a better comment would leave the trap in place for the next caller.

While I'm in this file, the pendingPickups variable holds a single FirstOrDefault result, so I'll rename it to pendingPickup. It is used in the null check and in CurrentStop. Other call sites of the two-argument GetStopsAsync still need a search, because any I miss will no longer compile. A test should check that GetStopMessages still hits the stopmessages endpoint for the current route and stop, and that the one-argument stop list is unchanged.